The product data-access class builds and returns its product lists in a local variable named `SH_RankList`. That name seems to be left over from unrelated "rank" code. It misleads anyone who reads `FindAllProduct`, `GetmyProductListByPartioalName` or `GetmyProductListByPartioalNameForAnbargardani`, because it suggests the methods deal with rankings rather than products. The local names in these methods should say plainly that they hold product data. This is part of a wider clean-up of misleading and misspelled names across the data-access classes. Callers must see no change in behaviour, method signatures or returned results.

Three methods in ProductDA follow the same pattern. Each creates a `List<ProductData>`, runs a text SQL command built from a fixed SELECT plus the caller's `Criteria`, and reads rows into `ProductData` objects. Each object is added to the list, and the list is returned at the end. In all three the list is called `SH_RankList`. In the two partial-name lookups, the catch block also assigns that variable to null before it is returned. So the name appears at the declaration, at the `Add` inside the read loop, in the catch block where there is one, and at the return.

The problem is only one of readability. Nothing about the list relates to ranks. It holds products read from `dbo.Product`, and in the two lookup methods also `dbo.Product_Anbar`. A reader following the flow has to translate the name each time. The name was probably carried over by copying a method from another class and never updated, but I can only infer that. Related data-access classes have similar slips, such as `AdjustmentDataLiast` and `_Locationt`, so I am fixing this file as part of the same sweep rather than on its own.

I am renaming the local to `productList` in all three methods, at every place it is used. The alternative would be to restructure the methods, for example by factoring out the shared reader-to-object mapping. The two lookup methods clearly overlap. But that would change far more than the naming problem calls for, and it would mix a behavioural-risk refactor into a pure clean-up. The mapping code, the SQL text, the ordinal lookups, the null checks and the connection handling all stay exactly as they are. Only the local identifier changes.

Since these are method-local variables, nothing outside the methods can see the name. Public signatures and return types stay the same, so callers need no change. The one thing I must check is that `productList` does not already exist in those scopes, either as another local or as a field that the new local would shadow. C# would reject a duplicate local outright, and shadowing a field would be confusing. I also have to catch every use. Missing the one in a catch block would leave a reference to an undeclared name, which the compiler would flag. The null assignment in the two catch blocks moves over unchanged, so those methods still return null when an exception happens, just as they do now.

Nothing else in this file depends on the old name. The other data-access classes that are being tidied get the same kind of rename independently, and none of them refers to these locals. Elsewhere in ProductDA there may be more methods that reuse the same misleading name outside the parts I am editing. Those still need a look so the file ends up consistent.

There is no new behaviour to test. What matters is that the project compiles and that the three methods return the same lists as before for the same `Criteria`. That includes the same number of items, the same field values, and null from the two lookup methods when the query fails. Any existing tests or manual checks that call these methods through the web service should pass unchanged. A quick pass confirming that no reference to `SH_RankList` remains in the renamed methods rounds it off.